The special-effect classes have unclear naming, such as the misspelled field closesPlayerPos. Some also store orbit positions in throwaway temporaries before assigning them to CurrentPosition. The code should be tidied so the names read correctly and the position update is direct. Behaviour must stay exactly the same.

This effect orbits around its owner. Each update grows xRadius by 0.45f and yRadius by 0.15f. It then computes the new X and Y from PlayerRef.PlayerAnimation.PlayerPosition, the cosine or sine of radian, and the start offsets. These land in the locals newX and newY, which are only copied into CurrentPosition. I want to assign CurrentPosition.X and CurrentPosition.Y directly from the same expressions, and rename the misspelled field closesPlayerPos to closestPlayerPos. The arithmetic and the order of evaluation stay identical, so the movement cannot change.

The sibling effect classes carry the same typo, and some the same temporary-variable pattern, so I am fixing them together. In this file the field only appears in its declaration, but I will check for any other references before renaming. A test could pin the computed CurrentPosition for a known player position, radius and radian, before and after the cleanup.